The close-popup button on the Administrative Document Template Edit toolbar throws while its visibility is evaluated whenever the controller is a support controller and the model's DisplayViewAsPopup, or its inner value, was never set. In that case the button should simply be visible, and the view should render without requiring the popup flag to be populated.

The IsVisible delegate for _tdMTC1TbToolBarBtnClosePopUp reads Model.DisplayViewAsPopup.Value.Value first and only then ORs in IsSupportController. The left operand is always evaluated first, so the model is dereferenced even when IsSupportController alone would decide the answer. The nearby comment notes that DisplayViewAsPopup and its inner value must be set whenever IsSupportController is false. For support controllers, that setup probably does not always happen, and rendering then fails.

I'll swap the operands so that IsSupportController is checked first. The short-circuit OR then skips the model access when the controller is a support controller. The result is the same whenever both operands can be evaluated, because the swap does not change OR's truth table, and the non-support path still needs the model values as before. I prefer this to adding null checks on the wrapper, because it keeps the expression unchanged in meaning and touches only this one button. A test should pin down that a support controller with DisplayViewAsPopup left null yields IsVisible true without throwing, and that a non-support controller still follows the popup flag.